The details screen for a film still in cinemas doesn't tell users it's only a cam copy or when a good-quality digital release is expected. The Devices section's "linked N of M" line should show the account's actual device limit. Both need coverage in the screen tests.

The screen tests currently exercise the details view for movies and episodes, and the settings flow through Устройства, Источники and Год в кино, but nothing checks what a film still in cinemas looks like. Such a title only has a cam rip, so the details view should say "Экранка · CAM" and give a line starting "В хорошем качестве — " followed by the expected digital release. The test I'm adding opens DetailsView("movie", 110) as a paid user and waits until both texts appear. Movie 110 probably needs to be a fake-backend fixture marked as in cinemas with a digital-release date, and that still needs a check.

The devices page should read the total from the account's limit, not from a hard-coded value. With one device bound and a limit of five, the test pins that the text starts with "Привязано 1 из 5.". The rest of the sentence can vary, so I match on the prefix only.